On a room card, the guest-mode button currently does exactly what Join does. It takes the same path, marks the join as one into someone else's room, and places an ordinary member call. Nothing about it is guest-like. A guest click should join that room once as a guest, under the user's display name, and be recorded as a guest join. The next plain Join click on any card must behave normally again. The note on the failed-call result also misdescribes why a join fails and should be corrected.

Right now guestModeButton_Click logs its click and calls joinButton_Click with a null sender, so two click lines get logged. joinButton_Click sets IsConfrenceCall and always sets the joining type to OthersRoom. It then sets the status to Joining, takes the room from the roomName text box and the PIN from the owner box, and calls Program.userCall.Call(). The comment in the guest handler talks about a guest flag that is set and not cleared there, but nothing actually records that the click came from the guest button. That is why the two buttons behave the same. I could tell them apart by the null sender, but that ties meaning to an argument any caller might pass. Instead I'll set Minolor.Models.MinolorModel.IsGuest = true in the guest handler and have the join handler read it.

In joinButton_Click the flag chooses JoinigConfrenceType.Guest over OthersRoom. For a guest join, the handler clears the flag first and then launches ClientHandler.RunVidyoClientApplication. It passes the portal address, the typed room name, false (its exact meaning needs a check), and Program.myEntity.displayName. Otherwise it calls userCall.Call() as before. Clearing the flag before the launch makes the guest mode one-shot: if the launch throws into the catch, the next Join click still goes through Call(). Because the handler now uses ClientHandler, the file needs the Minolor.Business.Handlers using directive.

Separately, the call code no longer asks the portal to join before the engine does. A locked room or a wrong PIN now arrives through OnPortalServiceResponce, not as UserCallResult.Failed. So the comment on the Failed case should say that Failed means there is no such room. The old test that expected Failed for a wrong PIN goes away. The sign-in fixture needs rooms (one with a PIN, one locked), a real Program.userCall, and cleanup of the cards it creates. A test should click guest on a card and check that the joining type is Guest and that Call() is bypassed. It should then click Join and check that the type is back to OthersRoom and a normal call is placed.